When the remote news server drops the connection, the warning box often opens behind the progress dialog, where the user can't see it. If they press Stop meanwhile, the worker is aborted while still showing the box. The warning should appear on top of the dialog and be shown reliably.

In the catch block the worker thread calls MessageBox.Show with no owner, right before it rethrows. That box belongs to the worker thread. Nothing ties it to the dialog, so it can open behind it. The user sees only the dialog and may press Stop, which probably aborts the worker thread while it is still blocked inside MessageBox.Show. The warning never gets acknowledged, and the rethrow is cut short.

I build the message text first, then marshal the call onto the window's thread with this.Invoke, passing `this` as the owner. Owner alone isn't enough: a cross-thread owner is not dependable. Invoke is synchronous, so the worker still waits until the user closes the box before rethrowing, and the order of events stays as it is. The message wording stays as it is too. A test should drop the connection mid-fetch and check that the warning shows over the dialog.